GetSubKeyValues carries a leftover variable that is declared outside the loop and reassigned for every registry value. It only holds the value until the next line uses it. Tidy the method so the loop reads simply, and keep its behaviour exactly as it is.

The method opens DataCenter.PELRAVEL_Reg_Root plus KeyPath under Registry_Base. It walks RegKey.GetValueNames() and adds each name with its value to Dict_keys. It declares oKeyValue as an object at method scope, sets it to null, overwrites it with RegKey.GetValue(KeyName) each iteration, and reads it once, right away. The variable has a wider scope than its use, and a reader may wonder whether it matters after the loop. It doesn't. I'll pass RegKey.GetValue(KeyName) straight into Dict_keys.Add and drop the variable.

A loop-local variable would also work, but the expression is short and used once, so inlining is cleaner. Nothing else changes. The same values are added in the same order, and Add throws on a duplicate name just as before. The default value still lands under the "" name when it is set. A test should pin that the dictionary for a sample subkey keeps the same keys and values, including the default entry.